When an entity type with a compound key has a row in which some of the simple key values are missing, the loaders print a warning but still create a record. That record carries placeholder or broken key text, and sometimes the load crashes with an index error. Rows like this should be skipped after the warning, so that no bogus entities reach the runtime data and one bad row cannot stop the whole load.

In BuiltinDataLoader, the `ekey` value falls back from `bd.EntityKey` to `bd.EntityTypeName`. When it starts with "Error in compound key", a warning is written, but the loop goes on and builds a record from that text. Further down, `ekey` is split on '|' into `splittedEkeys` and compared against `n = data.EntityKeyFields.Count()`. The existing comment says a key with fewer than n parts throws IndexOutOfRange. The Excel loader is where the "Error in compound key|..." placeholder is produced. I am changing it to warn and `continue` as well, so both loaders treat an incomplete compound key the same way.

Here I add `continue` after the existing warning, and I add a guard for `n > 1 && splittedEkeys.Length < n` that warns and skips. I am not padding the missing parts, because a record with guessed keys is worse than no record. When there is a single key field, the key still goes under the empty name, so the guard has to leave the n == 1 case alone. A key value that itself contains '|' produces too many parts, not too few. That shifts the values and the guard does not catch it, so it stays out of scope. Tests should check three things: a row with a missing simple key is skipped and a warning is logged, an incomplete split causes no exception, and single-key entities load unchanged.